The device and component identifiers used to talk to the CloudHub hardware go by different names in different places. The same IO unit or display appears under several names, and the same command channel is called audio subsystem, local device or mic depending on the file. Now that these identifiers are being brought to one naming across the project, this device-service code still uses the old names and no longer fits the rest. I want it to use the shared names. Nothing sent to the devices should change, and the display labels "IO", "Display 1" and "Display 2" should stay as they are.

This class refers to the IO unit as VirtualDevice.Cloudhub_IO and to the displays as Cloudhub_Display1 and Cloudhub_Display2. It uses DeviceComponent.AudioSubsystem for every registration and info packet and DeviceComponent.Bootloader for the bootloader handshake. Related code elsewhere already uses other names. The local device service uses VirtualDevice.DisplayOne and compares against it, and it builds packets with DeviceComponent.LocalDevice. The virtual hub view builds the mic LED packet with DeviceComponent.Mic and checks VirtualDevice.One and Two. The services layer sends to LowerCloudHub and UpperCloudHub. Those callers are moving to one set of names: IO, DisplayOne and DisplayTwo for devices, and COMPONENT_COMMAND_INTERFACE and COMPONENT_BOOTLOADER for components. This class has to follow, or it stops matching them.

The fix is a rename at each use site and nothing more. Every place that uses AudioSubsystem becomes COMPONENT_COMMAND_INTERFACE: SetMicLed, the handset-attached query, the GetResponseData component check, the keep-alive send and toggle, SetCloudHubHighSpeedMode, and the GetVersion requests for the IO device and the displays. The bootloader response check and the Header byte in the connect packet move to COMPONENT_BOOTLOADER. Every Cloudhub_IO check becomes IO: the anyIoConnected test in the dispatcher callback and the places that unhook HandsetPlugChanged. The friendly-name switch maps IO, DisplayOne and DisplayTwo to the same strings it returns today.

I could keep the old names as enum aliases so this file compiles untouched. I won't, because aliases would keep the confusion this work is meant to remove. Several old component names fold into the single command interface, so keeping aliases would let new code pick any of them again. Updating the call sites is mechanical, and it puts every user of the enums on the same vocabulary.

The risk is on the wire, not in the source. The Header is written as (byte)DeviceComponent.COMPONENT_BOOTLOADER, and incoming packets are matched by Component in GetResponseData and the version-reply handler. So the numeric value of each new member must equal what AudioSubsystem and Bootloader had. The other callers used LocalDevice and Mic where this file used AudioSubsystem. If those ever had different values, one of them was sending something different before. I still need to check the enum definitions to confirm the values line up, and to decide which old value is now in effect. The device ordering in the friendly-name switch and the anyIoConnected logic do not change in meaning.

The renames must be complete. Every reference in this file, and in the other files that use these enums, has to move at once, or the build breaks. There may be more references in files I haven't opened yet: tests, view models and the upgrade tracker are likely places. A project-wide search for each old member name is the check. I also need to confirm that ButtonType and RegistrationCommandCodes are consistent, since nearby code renames those too.

A test should check the packets byte for byte: the component byte of the mic LED, keep-alive and GetVersion packets, and the bootloader connect Header, each against the value the firmware expects. It should also check that a reply tagged with the command-interface component completes the pending GetResponseData wait. Finally, the friendly-name method should still return "IO", "Display 1" and "Display 2" for the three devices.